The battle tip's round countdown can be ticked down by its timer thread even after the countdown has been stopped and reset. Its timers also keep running after the view is destroyed. Stopping should leave the countdown at the full timeout, and timers should be released when the object goes away.

The timer callback decrements curTimeCountdown whenever it is above zero. OverTimeCountDown runs on the game thread. It resets curTimeCountdown to timeOut, then updates the text and fill, and only then calls timer.Stop(). An Elapsed callback that is already running or queued on a pool thread can still decrement after the reset. The stopped countdown then shows one less than the timeout once the view reads it in Update. Moving Stop before the reset narrows the window but does not close it, because Elapsed can be in flight after Stop.

I'll take a lock on the timer object in both places. OverTimeCountDown stops the timer and resets the count inside the lock. The tick checks timer.Enabled together with the count inside the lock, so a late tick sees a disabled timer and does nothing. The UI updates stay outside the lock on the game thread. I also want an OnDestroy that disposes timer and skillTimer, so no callbacks fire into a destroyed MonoBehaviour. Other views with timers probably need the same disposal. A test should fire ticks concurrently with OverTimeCountDown and assert the count ends at timeOut.